When a masked-text cell in the DataGridView enters edit mode, its value can appear wrong or garbled. This happens when the shared editing control still carries a different column's mask, or no mask, from an earlier edit. Every edit should show the cell's value formatted under its own column's mask.

The grid reuses a single MaskedTextBox editing control across cells. In the edit-initialisation path I assign maskedTextBox.Text from initialFormattedValue, falling back to "" for null or non-string values. Only after that do I set Mask from the owning DataGridViewMaskedTextBoxColumn. The text is therefore parsed against whatever mask the control kept from the previous activation. Characters can be dropped or misplaced, and the later Mask assignment then reinterprets the text that is already there, so the value the user sees is probably not the cell's actual value.

My fix is to reorder: set Mask first, then Text. I keep both the null-to-empty fallback and the null check on myColumn. If the owning column is not a masked column, the mask stays untouched, just as it does today. A test should edit a cell in one masked column and then a cell in another column with a different mask, and check that the second cell's text appears complete and correctly positioned.